Command-line options are matched by prefix, so an argument like "verbosefoo" or "verbose2" can be taken as the "verbose" option, and the right match depends on sort order. An argument should match an option only when its name matches exactly, optionally followed by "=value".

Right now FieldParser.tryParse accepts any argument that starts with argName or dashedArgName. A typo or an unrelated longer word is silently parsed as a shorter option. Choosing between "verbose" and "verbose2" only works because tryGatherFieldParsers can sort longest-first. That ordering is a fragile crutch. Making the match exact fixes the cause instead of leaning on sort order. The argument must equal the bare or dashed name, or start with either one followed immediately by "=". typeParser still receives the whole argument, so value extraction stays as it is.

The sorting can stay, but its comment should no longer say the prefix match depends on it. Callers that passed values glued to the name without "=" would stop matching, so I need to check whether any do. Tests should pin these cases down. "verbose2" must resolve correctly even with sorting off, while "verbosefoo" and "verbose2" on their own must be rejected by the "verbose" parser. "verbose", "-verbose" and "verbose=x" must all still be accepted.